The account operation result exposes the signed-in user through a vaguely named `Data` property. Callers such as sign-in and session restore read `result.Data!.Email` and similar, which obscures what they get back. The user should be exposed under a name that says it is a user.

`AccountResult` carries three things: `Success`, `Error`, and a `User?` that is exposed as `Data`. The constructor takes that value as `data`. The only factory visible here is `Ok(User user)`. The XML summary also points readers at `Data` through its `see cref`. The payload is always a `User`, so the generic name adds nothing. It only makes call sites like `signedIn.Data.Id` or `again.Data!` harder to read. I'm renaming the property to `User` and the constructor parameter to `user`, and updating the cref so the doc keeps resolving.

A property named `User` whose type is also `User` is legal C#. Inside the class, `User?` still binds to the type in the property declaration and the constructor signature. This is a pure rename, so nothing about success or error behaviour changes. Every consumer of `.Data` needs updating, including the account tests that sign in and restore the session. Any service or UI code reading `.Data` probably needs the same edit, and the build will flag whatever is missed.